The answer-body and request classes each refer to the "success" and error values of IsaReturnedCheck by different names, such as ISA_RC_OK, IsaRc_OK, Ok, NO_ERROR and VE_ISA_OK. I want one agreed set of return-check names used everywhere, so comparisons behave the same and the code stays readable and consistent.

In EtcpGenericAnswerBody the constructor sets rc_Trc to IsaReturnedCheck.ISA_RC_OK. The read path compares the decoded value against that same member and logs a warning through Form1.OPCLog when it differs. The comment there says a non-OK check is only logged, and the value and integrity flag are still read so the stream stays aligned. Other answer bodies and request classes use various success names, and some of them share a name (ISA_RC_OK, Ok). Because IsaReturnedCheck is being consolidated on the ISA_RC_* set, ISA_RC_SUCCESSFUL becomes the single success value.

Here I only swap ISA_RC_OK for ISA_RC_SUCCESSFUL in the default and in the comparison. The logging, storing and stream handling stay as they are. The same switch is needed in every other body, request and thread that initialises or tests a return check. Error cases map to the ISA_RC_* equivalents as well, and I still need to check that the new names carry the right numeric values. The low-byte cast of the negated wire value in one answer body depends on this, so a test should decode 0 as ISA_RC_SUCCESSFUL with no warning logged.